In the skin prize screen, every time the popping sequence starts (for example after a Retry), another handler gets attached to the prize kernel's Popped event and the old ones stay. When the kernel pops, the effects then fire more than once. Each pop should run the reaction exactly once, however many retries happen.

Right now, each time the flow reaches the step that turns the Flame on, it subscribes a new anonymous lambda to PrizeKernel.Popped. That lambda turns the Flame off, flashes WhiteFlash and does the rest. Nothing ever unsubscribes it. An anonymous lambda can't be removed later because we keep no reference to it. So after a Retry, earlier lambdas are still attached, and one pop runs the whole reaction several times.

My fix is to keep the handler in a field, _prizeKernelPoppedHandler. Before subscribing the new handler, I remove the one stored there. On the first entry the field is null, and removing a null delegate does nothing, so that case is fine. I thought about subscribing only once in OnEnable, but the lambda probably captures state from this entry, such as the chosen skin. Keeping the newest handler is simpler.

I'm not sure whether disabling or closing should also unsubscribe. That still needs a look.

A test should run the sequence, retry, then pop the kernel and check that the flash and the later effects happen exactly once.